The planning test for the school year change leaves traces on the machine that runs it. The backup it triggers is written into the account's real documents folder. On a Linux account without a Documents folder, the test even creates one. Afterwards it tries to guess what to delete, and that cleanup is fragile: it can remove folders or files that the test did not create. The backup should land in a place the test owns and throws away. The settings file should still be restored as it is today, and the test should still check where the backup ends up.

Today the test class does a lot of bookkeeping in its constructor. It saves the settings file gtp-settings.json. When MyDocuments resolves to an empty string, it creates a Documents folder under the user profile. It then works out the GTP backup root under the documents folder and records whether that root exists and which files are in it. Dispose undoes all of this in one of three ways: it deletes the created Documents folder, deletes the whole backup root, or deletes only the files that were not there before. The school year change test then asserts that the backup path starts with the real backup root followed by "Backups" and "Schuljahreswechsel_".

The root problem is that BackupService takes its target from the account's documents folder, so the test writes into the user's real data. The snapshot-and-diff cleanup is only an attempt to make up for that. It breaks if something else writes there at the same time. It also deletes a Documents folder that, by the time Dispose runs, may hold other things.

Since the documents folder probably comes from HOME on Linux, I can point HOME at the test's own folder, _db.Folder, only while PerformSchoolYearChangeAsync runs. I also create a Documents folder inside it, because the old code expects MyDocuments to come back empty when that folder is missing. I restore HOME in a finally block so a failing call cannot leak the change. If HOME was unset to begin with, setting it back to null removes it again, which is the right result. This seems better than making the backup location injectable into BackupService: that would touch production code just for a test. It is also better than keeping the snapshot logic, which is the fragile part.

With the redirect in place, all of the documents and backup fields go away: _createdDocuments, _backupRoot, _backupRootExisted and _backups, along with their setup and cleanup. The PersistenceTestDatabase probably already removes its folder when it is disposed, so the backup goes with it. I still need to check that it really does. The settings file handling stays as it is, and the class summary should be updated to describe the new split.

There are some edge cases to keep in mind. An environment variable is process-wide. The "MachineFolders" collection keeps this test from running alongside the other tests in that collection, but tests in other collections that read HOME could run in parallel. I should check whether any of them do. I also need to confirm that MyDocuments follows HOME on every platform where this test runs. On Windows it probably does not, so that case needs a look before I rely on it. Finally, the redirect has to cover the whole call, because the backup is made somewhere inside the school year change.

The test should pin down that exactly one backup exists, that it is named "Schuljahreswechsel", and that its full path starts with _db.Folder followed by "Documents", "GTP", "Backups" and "Schuljahreswechsel_". That checks that nothing went to the real documents folder. The test should also still check that the backup file is not empty and that participations are cleared in a fresh database start.